Property editor providers cannot give a custom template for a property's name label, and an editor that already displays a whole structure still gets member rows built beneath it. Providers also have no easy way to fetch a named template from their own resource dictionary.

Today PropertyEditorInfo carries a template key, or a DataTemplate through Template, and that covers only the value editor. The name is always shown as plain text. Rows for a structure's members are probably always built. So a provider whose editor renders a complex value in full, such as the frames or colour-set editors the new PresentationType names suggest, gets duplicate child rows. I'm adding PropertyNameTemplate, where null means the plain name. I'm also adding a SkipBuildingChildren flag, false by default, so existing providers keep their behaviour.

Looking up templates ties in with this. The base class has TemplateUri, so GetTemplate(key) loads a ResourceDictionary from it and returns the entry cast as DataTemplate. It returns null when the URI is null or the key is missing, instead of throwing. Each call builds a new dictionary. Caching could come later if that proves slow.

The code that builds rows still needs a look so it honours both properties. Tests should check that a null URI and a missing key both return null, and that children are skipped when the flag is set.